Two mini-game setups have no test coverage: drag and drop with its counter turned off, and flash cards whose page has no second sound button. In both, the game should still finish and count as won once the player has done everything: every item placed, or both cards tapped. A regression here would leave a player stuck on a page that never ends, so both cases need tests that guard them.

The existing tests drive games through helpers like Open, Drag, Press and Pump. They cover the usual configurations, but I don't see anything for drag and drop with mData.usecounter set to false, or for flash cards with mButton2 missing. Those are the configurations where completion logic could plausibly hang on something that isn't there, such as a counter reaching its target or a second button's sound finishing. I'm not changing game code, so each test has to describe the outcome rather than the mechanism.

For drag and drop, I open game 5, turn the counter off, drag s1 onto t1 and s2 onto t2, then pump until WasVictorious with a bound of 5. That way a hang fails the test instead of blocking it. I'm assuming those two pairs are all the items on that page, which I still need to confirm. For flash cards, I open game 13 and set mButton2 to null. I press c1 and wait for mTappedCardLeft, then press c2 and wait for mTappedCardRight with a bound of 5. Last, I assert WasVictorious, which pins down that both taps count even without the second button.